The data-access helpers for auction offers have picked up dead code, and compiler and analyzer warnings now bury the warnings that matter. Several stored-procedure calls store the result of ExecuteScalar in a local that is never read. One update method has an empty switch on its type argument that does nothing. The debug-log insert names its SQL text differently from the other methods. I want this code tidied so it builds without these warnings and reads the same way everywhere. Runtime behaviour must not change: every call hits the database exactly as it does now.

In this file, the methods that call stored procedures (the sell-form option write, the restriction-type write, the image/URL write with its empty @errorMessage, and the two procedures keyed only on @ID_Aukcji) each finish with `object result = myCommand.ExecuteScalar();`. Nothing reads `result` before the using block closes and the connection is closed and disposed. So the variable is an unused local. It triggers a warning, and it suggests that someone meant to check the return value but never did.

The fix is to keep the ExecuteScalar call and drop the assignment. I am choosing not to switch to ExecuteNonQuery, even though that would fit a call whose result is thrown away. ExecuteNonQuery could act differently for procedures that select a value. This task is meant to change nothing at runtime, so I keep exactly the same call and only discard its return value.

In the update method that builds `update AUK_ALL_AUKCJE set [...] = @val where ID = @aukId`, a switch on `typ` has "int" and "string" cases that only break. It has no side effects. Removing it changes nothing. The `typ` parameter may now be unused inside the method, and I still need to check that. I will keep it in the signature, because callers pass it and changing the public static signature would spread into other files. The column-name bracket escaping with `Replace("]", "]]")` stays as it is.

In ZapiszDebugLog I will rename the local `myselect` to `sqlQuery`. The name is misleading because the query is an insert, and `sqlQuery` is the name the update method already uses. The SQL text and its parameters stay the same. I am not touching the rest of that method here.

The same kind of cleanup applies in two other places. In ZwrocKonrolkeDlaParametru, a string is set to "" and then immediately overwritten, so the method can simply return the concatenation. In the error-parsing code, a new ErrorResult is created and then replaced by the deserialized object, and the value is passed through ToString() even though it is already a string. I can pass `result` directly, and I should confirm its type is string first. In both cases the discarded first assignment is dead.

I don't expect new tests, since nothing should behave differently. What needs to hold is this: a clean build with these warnings gone, and each affected stored procedure still running with the same parameters and types. If there are integration tests against a test database, I should run the sell-form, image, and auction-field update paths, plus the debug-log insert, and confirm the rows written are unchanged. For the parser, a test that deserializes a sample error JSON string and checks `error` and `error_description` would show the simplified call gives the same fields.